The routines that send the control IDs (13568, 13569, 13570 and 13571) to the device each declare a local `int ID` just to hold the constant before it is cast and written. These declarations probably collide where the blocks nest, which C# rejects, so the file is at risk of not compiling. Even where they don't collide, the extra variable only adds noise. I want each command word written directly, with exactly the same bytes sent to register 3000 and the same echo check on the reply.

Each command block builds a two-byte `SendDataByteArray`, puts a command ID into it with `SetUShortValueToByteArray` at offset 0, and sends it with `SendModbusWriteRequestSingleRegister(3000, ...)` using the configured slave id. The reply is accepted if bytes 4/5 or bytes 10/11 echo the two sent bytes. The ID reaches the helper through a throwaway local: `int ID; ID = 13570;` and then `(ushort)(ID)`. The same pattern appears four times, with 13570, 13569, 13571 and 13568.

The indentation suggests the 13569 and 13571 blocks sit one level deeper than the 13570 one. If they are nested inside the same method scope, redeclaring `ID` there is a C# error, because an inner local cannot reuse a name already declared in an enclosing scope. I still need to confirm the exact nesting. Either way, a variable that exists only to be cast once has no purpose. I could rename the locals (ID1, ID2, ...) or declare one `ushort` at the top and reassign it. Both keep the clutter and still tie separate blocks to a shared name. Passing the literal straight to `SetUShortValueToByteArray` is simpler and removes the name clash completely.

Dropping the cast depends on one thing. The helper's third parameter is probably `ushort`, since the old code cast to `ushort`. C# implicitly converts an integer constant to `ushort` when the value fits, and all four values are far below 65535, so no cast is needed. I should check the helper's signature. If it takes `int` or has overloads, a different overload could be picked. In that case I would keep an explicit `(ushort)` on the literal.

Nothing else should change. The send buffer size, the offset, the register, the slave id lookup and the two-position echo comparison all stay as they are. The comments naming the IDs still describe the code. A useful test would feed each of the four literals through `SetUShortValueToByteArray` into a fresh two-byte array and check the bytes match what the old `(ushort)(int)` path produced. It would also run the echo condition against a stub connection that returns those bytes at 4/5 and then at 10/11. Finally, the project simply needs to build cleanly.